Two behaviours lack coverage. In the LOGO scene, the camera should disappear about eight seconds in while the scene stays LOGO. In the main menu, pressing a key while assigning a control should bind it without raising errors.

I still need to read the script that removes the logo camera and the SetControls coroutine SetButtonByInput before trusting either behaviour. What I can pin down is the outcome a player sees. For the logo, the test loads LOGO and lets one frame pass. It then deactivates the "Logo" object so that the logo's own handling probably cannot move the scene on and hide the timing. "Camera" must still exist at 7.9 seconds and be gone after another 0.2 seconds. The scene must still be LOGO at that point. Checking both sides of the eight-second mark catches a timer that fires early or never.

For the controls, I start SetButtonByInput(2) on the SetControls object found in MAIN_MENU. I give it two frames to begin waiting, tap Return, and give it two more frames. Then I assert that Engine.Errors is empty. An error-free run is the condition I can state without assuming how the binding is stored. These tests sit next to other regression tests that are being added across login, session and level behaviour.